On the host manager page, several context menu commands do nothing when clicked: copying the selected host names, copying all host names, and removing the selected host. The items are visible and enabled but have no effect. They should carry out their actions, so that users can copy host names and remove hosts from the context menu.

In the host manager page's designer code, toolStripMenuItem2 ("$HostManager.CopyItems"), toolStripMenuItem3 ("$HostManager.CopyItemsAll") and removeHostItem ("$HostManager.Remove") get their size, tag and text, but no Click handler is attached. The tags still drive enable state, so the items look usable while clicking them is a no-op. The page probably already has handlers named copyHostNameToolStripMenuItem_Click, copyAllHostNamesToolStripMenuItem_Click and removeSelectedHostToolStripMenuItem_Click; I still need to check that they exist with EventHandler signatures. If they do, I wire each item's Click in InitializeComponent next to its other properties, the same way the other items are wired, rather than subscribing later from the page constructor.

Removal may prompt for confirmation, but that depends on the PromptDialogs option. A test can therefore turn prompts off, select the single row, call PerformClick on the "removeHostItem" entry in the page's ContextMenu, and assert that both the grid rows and the configured host list end up empty. The copy items only touch the clipboard, so that case matters less to pin down in a test.